Math in loaded quiz questions and explanations displays wrongly. Adjacent groups like (2)(2) turn into a division, and \leq, \geq and \mathrm{…} are not converted cleanly. Question numbering should stay sequential, and startup should not leak a control. Questions must read as written.

Most of the rendering fix is in the LaTeX-to-text conversion. In this file I tidy two related things. First, the startup ClearType block creates a throwaway Panel just to get a Graphics object and never disposes it. I will wrap the Panel in its own using so both it and the Graphics are released. Second, the question parser keeps a separate idCounter that goes up for every non-blank part, whether or not that part ends up in the list. Taking Id from questions.Count + 1 ties each Id to the question's actual position. If a part is probably dropped after a failed QuestionRegex match, the Ids no longer skip numbers.

The tests should pin down that the second loaded question's text is "What is 7 × 8?". They should also check that the third question's explanation keeps "(2)(2)", "≤" and "≥" intact. Indexing _allQuestions this way depends on the order and numbering staying consistent.